Two local variables in FamilyUpdater's symbol-name width calculation carry the misspelled names "strLenght" and "stringLenght", which makes the code harder to read and search. They should be renamed to a correctly spelled, descriptive name without changing any behavior.

The method first loops over rowsIn to find the longest SymbolName length. It keeps that in top and skips any entry whose length is smaller than top. The per-item length is held in a local called strLenght. A later loop over rowsIn[i] reads the same length into stringLenght and then never uses it. Both names are misspelled and inconsistent with each other. I want one name, nameLength, in both places, because it says what the value is: the length of the symbol name. Each variable is scoped to its own loop body, so reusing the name does not clash.

This is a pure rename. The comparison `top > nameLength`, the assignment to top, and the displayWidth computation stay exactly as they are. The second loop's variable is still unused. Removing it, or questioning why the loop exists, is a separate decision I'm leaving out of this change. No test is needed beyond confirming the project still builds.